The grid layout routines crash with a null reference error whenever the bound data lacks one of the columns they expect. Examples are a contacts view without a RagSoc or Email field, a teacher view without CodFis or Comune, or a code list without Tel. The column-shifting logic already tries to close gaps when a field is missing, but the screen never gets that far. The layout code should skip absent columns and still pin and order the ones that exist, so partial data sets open normally instead of throwing.

Each of the three layout routines ends the same way. After ListIsViewCol has been filled, it pins one or two key columns to the left with FixedStyle.Left. Then it gives every known column a VisibleIndex equal to ListIsViewCol.Take(n).Sum(), which counts how many of the earlier known fields were found. The first routine covers RagSoc, Indirizzo, Email and Telefono. The second covers the teacher fields from CodFis and Denominazione through Utente. The third covers Codice, Denominazione, Tel and Mail. Every one of these statements reads GrViewVisualizza.Columns["Name"] and then sets a property on the result, with no check.

The comments already describe the missing-field case. If the name column is absent, Indirizzo takes index 0. If Comune is absent, Prov and GiornoLibero each move one place left. So the index arithmetic expects fields to be missing, but the direct property access does not. When the grid has no column with that name, the name-based indexer probably returns null, and setting Fixed or VisibleIndex on it throws. The exception stops the routine partway through, and any later column is left unpinned or out of order.

The smallest fix is to test each lookup for null before assigning, and to skip the assignment when the column is absent. I considered two other routes. I could rely on the matching ListIsViewCol slot as the "present" flag, but I'm not certain that list is filled from the grid's actual columns rather than from some other field list, and the crash comes from the grid lookup itself, so the grid is the thing to test. I could wrap the whole block in a try/catch, but the first failure would skip every later column. A per-statement guard lets each column be handled independently. A shared helper would be tidier, but one inline guard per line keeps the change easy to review against the existing statements and leaves the index expressions untouched.

The index values themselves stay the same. Take(0).Sum() is still always 0, so RagSoc, the teacher Denominazione and Codice still ask for position 0 when they exist. The teacher routine keeps its ordering: Denominazione takes Take(0), CodFis takes Take(1), and both stay pinned left when present. If only one of those two exists, it alone is pinned and the other guard simply does nothing. The gap-closing only holds if ListIsViewCol agrees with the columns actually in the grid. I'll look at how that list is built to confirm that a missing column also leaves a zero in its slot. Otherwise a later column could end up one place too far right.

No other code should need to change. The routines keep their signatures and their assignment order. The pinning and ordering blocks are the only places in these routines that dereference a column by name without a check. Any other code in the project that indexes GrViewVisualizza.Columns by name may have the same weakness and deserves a look, but that is outside this fix.

A test should bind each layout to a data source that has every expected column and check that the pinned columns and visible indices are the same as before. It should then remove one column at a time: RagSoc in the first layout, CodFis and then Comune in the teacher layout, Codice in the third. In each case the layout call must not throw, and the remaining columns should get the compacted indices the comments describe. For example, Indirizzo should take 0 when the name column is missing, and Denominazione should take 0 when Codice is missing.